When an async Google Drive file upload fails and no UploadFileCompleted handler is attached, the failure vanishes: the task simply yields null. Callers awaiting the task should see it fault with the usual Googledrive exception, so errors are never silently swallowed.

Right now the async upload path calls the core's n(fileName, mimeType) inside a try. It catches ics200ee into a local ex, and in the finally raises UploadFileCompleted with that error, but only if a handler is attached. With no handler, the exception is kept and then dropped, and the task completes with a null __retval. A caller that just awaits the task cannot tell a failed upload from one that returned null.

The fix is to rethrow, wrapped in ZenleRixGoogledriveException the same way the synchronous path wraps it, when UploadFileCompleted is null. I keep the existing behaviour when a handler exists, so event-based callers still get the error there and a null result rather than a double report. The finally still runs on the rethrow, so asyncMethodName is still reset, and the handler check in finally is skipped because it is null. I also reword the comment in the synchronous method to describe both outcomes. Tests should check that a failing upload with no handler faults the task with the wrapped exception and still clears asyncMethodName. With a handler, the task should yield null and the handler should receive the error.